The click handlers for the key buttons and modifier buttons toggle bits in keySelected and modSelected using plain decimal numbers such as 32, 16, 256, 512, 128 and 64. Each number is a single bit flag, but written in decimal that is hard to see at a glance. Reviewers have to work out which bit each button owns and check that no two buttons share one. The handlers should state their bit masks in a form that reads plainly as one bit per button. Toggling, colours and all other behaviour must stay exactly the same.

Each handler for key5Btn through key10Btn and modifierBtn5 through modifierBtn10 first updates a button colour. For key buttons that is ForeColor, reset to defaultButtonBackColor on the deselect path. For modifier buttons it is BackColor, set to currentMBColour. Then the handler XORs a fixed value into keySelected or modSelected. The values are 16, 32, 64, 128, 256 and 512, which are bits 4 through 9. Button 5 maps to bit 4, button 6 to bit 5, and so on up to button 10 on bit 9. The key set and the modifier set use the same mapping. The code works, but the decimal form hides that pattern, so a slip such as typing 265 for 256 would be easy to miss.

I will write each mask in hexadecimal: 0x10, 0x20, 0x40, 0x80, 0x100, 0x200. These are the same integer values, so the XOR result is identical and the compiled behaviour does not change. I also considered writing shift expressions like 1 << 5, or adding named constants or a flags enum. Shifts would tie each value to its bit index most clearly. Named constants or an enum would mean new members and would likely reach into other places that read keySelected and modSelected. Hex is the smallest change that makes the one-bit-per-button layout readable. It also leaves the type and the surrounding logic untouched. The other handlers in this file, probably those for buttons 1 to 4, may still use decimal. They still need a look so the whole file follows one style.

On edge cases, I need every literal to convert exactly: 32 is 0x20, 16 is 0x10, 256 is 0x100, 512 is 0x200, 128 is 0x80 and 64 is 0x40. Because the values do not change, pressing a button twice still clears its bit. Masks for different buttons still do not overlap. Whatever code consumes keySelected and modSelected sees the same bit patterns as before, so nothing else has to change.

A test should click each key and modifier button once from zero. It should then assert that keySelected or modSelected equals the expected single-bit value for that button, from 0x10 for button 5 to 0x200 for button 10. A second click should bring the field back to zero. Clicking all six key buttons should give 0x3F0, and the same should hold for the modifier buttons. That confirms the masks stay distinct and match the earlier values.